This page's code-behind in the Faturamento area carries a pile of using directives for namespaces it no longer references. Examples are the Faturamento reports, Preferencias, DocumentoFiscal, exceptions and SACGerencialMobile controls. The dead imports clutter the file, hide its real dependencies and trigger IDE warnings. Clean the file up so that it imports only what it actually uses, with no change in behaviour.

The file opens with a long using block. Several of its namespaces look unused by the class, probably leftovers from earlier refactors: PelnoDex.Web.Relatorios.Operacoes.Faturamento, the Preferencias business and domain namespaces, the DocumentoFiscal business and domain namespaces, Veltatec.Base.Service, Veltatec.Data.Framework.DataBase, PelnoDex.Domain.Exceptions and the SACGerencialMobile controls namespace. I plan to delete only those directives and leave the ones the class still needs, such as the Supervisao namespaces, Criteria, Manager, Util and the Gui master pages. The same tidy-up is going through other web code-behind files, so I'm doing it consistently rather than rewriting anything.

The main risk is that one of these namespaces supplies an extension method or a type name that resolves only through it. Removing it would then either break the build or silently bind a call to a different overload. Ambiguity can also go the other way, since removing an import can resolve a previous name clash. So the check is a clean compile of the project, with no new errors or warnings. Because there is no runtime change, no new unit test is needed; the existing page tests and the build cover it.